Adding a group address from the group-address trees does not work properly. The "add" command opens the same dialog as "change". After OK the new address is not reliably attached to its parent, and the tree neither refreshes nor shows it. When an address is added, changed or deleted, the reload loses the user's place. Nodes show only the name, so the group number is missing from the tree. Adding should open in add mode and place the new address under its parent. The tree should then reload and select and reveal the address, with the external and internal trees drawing their nodes with the number.

Today the command handler treats Command.PreAddAddress and Command.PreChangeAddress as one case. Both build an AddChangeGroupAddressDlg with DlgAction.Change, for ETSAddress and plain AddressBase items alike. Whatever the user does, the dialog believes it is editing an existing address. After OK, nothing in the add path attaches the candidate to the tree's data. The comment I want to leave says it plainly: the address only hands a candidate to PreAddAddress, and the view has to do the attaching. So an "added" address lives only as long as the dialog, and the project is never told about it.

I'll keep the shared case, since the dialog setup is the same for both. I'll work out the DlgAction from commandEventArgs.Command and pass it to both constructor calls. If the dialog is cancelled, the command is cancelled as before. For an add, once OK comes back, I attach the item. For an ETSAddress I call AddNewAddress on its Parent. For anything else I go through the Address form of AddNewAddress. That branch calls the method on the item itself with the item as its argument, so I still need to look at what Address.AddNewAddress does with that. Then I call Project.GroupAddressAdded(item) so that listeners hear about it. Splitting the case in two would duplicate the dialog construction for no gain.

For the tree to react, the view has to subscribe to OnGroupAddressAdded next to the favourite and change/delete events. It also has to unsubscribe in the same place the others are removed, or a replaced project would keep calling into the view. The handler is project_AddressesChanged. Today it only reinitialises when there are nodes, which rebuilds the tree and loses the selection. I'll keep the early return for an empty tree. After Initialize I'll look up args.Address with FindTreeNode(args.Address, -1), make it SelNode and call EnsureVisible, so the user sees the address they just added or changed. The favourites view is skipped. There the address is not placed in the project hierarchy, and selecting it makes no sense. If the node isn't found, for example after a delete, nothing is selected, and that is fine.

The dialog now edits the number as well as the name. FullNumber in the dialog builds the slash path for groups, so the tree should show more than the bare name. CreateNode will use item.ToString() instead of item.Name. I should check that ToString on each address type gives the number-plus-name text and not a type name. For favourites too, since they share CreateNode. ExternalAddresses and InternalAddresses get constructors that hook DrawNode to DrawNodeEx, the owner-draw routine in the base class that renders with TextRenderer. I need to confirm that the DrawMode those trees use actually raises DrawNode. Otherwise the hook does nothing.

Other pieces move with this. The dialog validates the number through IsValid and keeps itself open on a bad value. New addresses come in with an ObjectType of Generic or ZUG, and the communication object's CanDrop and drop handling now accept those and give them its own type. So adding an address and then linking it should work from start to finish.

A test should pin down several things. PreAddAddress opens the dialog in AddNew mode. Cancelling leaves the parent's children unchanged and sets Cancel. OK attaches exactly one new child and raises GroupAddressAdded once. The reloaded tree has the new node selected and visible in the external and internal views, but not in the favourites view. Change still opens in Change mode and does not attach anything. Swapping the project leaves no subscription to OnGroupAddressAdded on the old one.